Some local names in this code mislead readers. In the keyboard layout loader, a variable holding a resource name is called `fileStream`. A `Stream` local is named exactly like its type. The assembly is called `SelfRef`. Related wizard code has similar misnamed locals. Rename them so each name says what it holds, without changing behaviour.

The loader takes the executing assembly and builds a resource name from the manifest module name. It changes the extension to an empty string, which keeps the dot, and appends "SIDEKEYBOARD.kb". It fetches that resource stream and calls Keyboard.LoadFromStream only when the stream is not null. The code works, but the names fight it. `fileStream` is a string holding a resource name. `Stream Stream` shadows the type name. `SelfRef` is capitalised like a type. I rename these to `assembly`, `resourceName` and `stream`. The null check and the fallback to the default layout stay exactly as they are.

The wizard files have the same kind of problem. `scale` holds an UnattendedStation, `t` holds a sequence, and `menuItem` holds a menu step, so those become `station`, `sequence` and `menuStep`. CreateStartSequence gets a name that says it adds prompts into an existing sequence. Any other callers of that method still need a look. The existing misspelled StartSeqeunce property stays untouched, because renaming it would reach the database model. No tests are needed beyond confirming the build and that the embedded layout still loads.